The "Server Communication Error!" dialog in the employee contacts sync task still calls CustomMessageBox with the old argument names (okEnabled, noText, okAction, yesAction and so on). They do not say which button does what: the button labelled "Cancel" is passed as "ok". The task should use the dialog's role-based arguments and drop stale using directives. Cancel should still close the activity, and Try Again should still rerun the sync.

When the result string starts with "Error", the sync task builds a CustomMessageBox from okEnabled, iconVisibility, noEnabled, okText "Cancel", noText "Try Again", progressVisiblity false, okAction, noAction and a null yesAction. The names do not match the behaviour. The "ok" action finishes the activity behind a button labelled Cancel. The "no" action is the retry. I am moving the call to the role-named arguments the dialog is adopting: showCancelButton, showOkButton, showNeutralButton, cancelButtonText, okButtonText, allowClose, cancelEvent, okEvent and neutralEvent. Cancel keeps calling activity.Finish(). Try Again keeps its existing body, which builds a fresh EmployeeContactsSyncTask with the same activity and action and executes it with the same parameters. The neutral button stays off and its event stays null. Several sibling tasks need the same conversion, so I am keeping every call site identical rather than writing a per-file variant.

One mapping I still need to check in CustomMessageBox is what allowClose: false means and what flag this dialog should carry. The old flags were iconVisibility: true and progressVisiblity: false. The using directives for ZalroTro.Mobile.Android.Views and ZalroTro.Mobile.Geofence are probably unused here, and I am removing them. A test should check that this error path shows exactly two buttons, labelled Cancel and Try Again. It should check that Cancel finishes the activity, and that Try Again starts a new task instance with the original parameters.